After a member checks in and then switches to a different organization, tapping check-in again can reuse the meeting from the previous organization instead of starting fresh. A switch should always make the next check-in resolve the code again for the new organization, and the user should be asked for a code rather than being checked in against the old meeting.

Today `SetOrganization` resets `_resolvedCode` to an empty string and `_resolvedMeetingId` to null. The check-in command decides whether to resolve only by comparing `_resolvedCode` with `CheckInCode`, ignoring case. After a switch, `CheckInCode` is probably empty too, so the comparison matches and resolution is skipped. The command then goes straight to checking in, and `SelectedMeetingChoice` still holds the old organization's meeting. Using the empty string both as "nothing resolved" and as a code that can match is the real cause.

I'll add an explicit `_resolutionPending` flag. It starts true, `SetOrganization` sets it again, and it is cleared only after a resolve succeeds. The resolve condition checks the flag or a code change. I'd rather do that than rely on a special value of `_resolvedCode`, because any sentinel string can collide with whatever the code field holds. `SetOrganization` also clears `SelectedMeetingChoice` so no old selection lasts past the switch. The "second tap with the same code skips resolution" behaviour stays for the same organization. The test checks in once under org1, switches to org2, and taps again. It should see no further backend request beyond the first resolve and check-in, and the status should read "Enter the check-in code shown at the meeting."